The sketch fitting command no longer builds against the updated persistence attribute and geometry operation-type enum that the other sketch commands now use. It needs to compile again without changing its persisted contract name or version, so that saved fitting commands still load.

Right now AbstractFittingCmd declares its PersistedContract with a serialVersion named argument, and the method that works out the operation type falls through to GeomOperationTypes.Unknown when nothing in its loop matches. Both names belong to the older shape of these APIs. The conic and parabola sketch commands are being moved to a version named argument and to None as the "nothing to report" value, so this file has to follow. I am also adding a using for Teltazo.SubCommands, probably because something the file refers to now lives in that namespace.

I am keeping the named argument rather than switching to the positional form some other commands use, which matches the conic and parabola commands. The contract string "psiw.solidsharp.sketch.abstractfittingcmd" and version 1 must not change, or stored commands stop loading. For the fallback, None is the closest match to "no operation determined". SubDCommand skips its validity check when the result is None, and I still need to check whether any caller of this method treated Unknown differently. A test should reload a saved fitting command under the same contract, and check that the fallback path returns None.